Each time a card or stack placeholder is redrawn, for example when the board is resized, the game allocates new bitmaps, graphics contexts and pens. The old ones are never released. GDI handles pile up, and memory and handle use grow over a long session. Redraws should release what they no longer need.

In this doily's load method, the first step is computing slip from Card.rFace.X and the width. It then replaces canvas with a fresh Bitmap. The old canvas reference is dropped without Dispose, so its GDI handle lives until the finalizer runs. The Graphics from Graphics.FromImage and the light-green Pen are also never disposed. A resize probably triggers this repeatedly, so handles pile up. I could wrap g and p in using blocks. The surrounding code follows a plain explicit style, though, and the sibling doilies and card classes need the same treatment. So I'll dispose the previous canvas when it is non-null, and call g.Dispose() and p.Dispose() after MakeTransparent.

The null check matters because canvas is null on the first call. Disposing the old canvas is only correct if nothing else still holds or draws that same Bitmap, so I should check whether callers cache it. Two of the other doilies also dispose their brushes. The card classes additionally dispose graph, card and number. The form should release held_image and the CreateGraphics result. A test should call load repeatedly, for instance across resizes, and check that GDI object count stays flat and the drawing is unchanged.